In BladeManager, several local variable names say the opposite of what they hold, and that makes the part-unlock logic hard to read and easy to break. A flag holding a part's TimeLocked value is called "unlock". A flag meaning "some variant of this part is unlocked" is called "index". The BladeVariant arrays are called "setupComponents", and the random-blade result is called "blad". Please rename these locals so each name matches what it holds. Behaviour must stay exactly the same: same parts returned, same unlock decisions, same random picks.

Three loops in BladeManager register variants, one each for tops, disks and drivers. Each calls GetComponents<BladeVariant>() and stores the result in a local named setupComponents. It then walks that array and passes each Id to AddVariant on the top, middle or bottom def. If the array is null or empty, control drops into an else branch. The comment above explains that this else guarantees variant index 0 exists for every def. The name setupComponents tells a reader nothing about what the array holds, so I'll call it variants, which is what it is.

The bigger readability problem is in the part-selection methods. I count six near-identical blocks. Each one takes blade.Part and the id at variant index 0, then sets bool unlock = bladePart.TimeLocked. That name is the inverse of its meaning: "if (!unlock) return partId" actually means "if the part is not time-locked, return it". Inside the else branch, a bool named index starts false and becomes true when PlayerSaveDataManager.Instance.IsPartUnlocked reports any variant of the blade unlocked. It is a flag, not an index. Renaming them to timeLocked and variantUnlocked makes each condition read the way it behaves.

I'm deliberately limiting this to renames. The six blocks are duplicated, and it's tempting to pull them into one helper. It's also tempting to break out of the variant loop on the first unlocked variant. Both would change structure across many methods, and the loop change would alter control flow even if the result stays the same. The request is to keep behaviour identical, so I leave the logic, the lockTL local, the ContestPart/RC checks and the loop bounds (j < blade.NumVariants) exactly as they are. Indentation in these blocks mixes tabs and spaces. I keep each line's existing whitespace so the renames stay easy to review.

In GetRandomParts, the result of GetRandomBlade(1) is stored in blad and its Top, Middle and Bottom are copied into the ref parameters. I'll rename it to description, since it is a blade description rather than a blade instance. I won't touch the odd spacing in "middle =blad.Middle" beyond the rename itself.

There are some edge cases to check. Each new name must not collide with another local or field in the same scope. The three variant loops are separate iterations, so reusing variants in each is fine, as setupComponents was. In the selection methods, I need to confirm nothing else in those method bodies is already called timeLocked or variantUnlocked. There may also be similar locals elsewhere in the file that I'm not changing; they are worth a look later but are out of scope here. Since these are all locals, no other file needs to change.

Because this is a pure rename, tests should pin the existing behaviour. For each selector, a part that is not time-locked is returned regardless of save state. A time-locked part is returned only when at least one variant is unlocked in PlayerSaveDataManager. The lockTL path keeps its current outcome. A def with no BladeVariant components still gets variant index 0. GetRandomParts, given a seeded random source, yields the same top, middle and bottom as before.